ClickBtnAccept in the temper block is harder to read than it needs to be. The row object is held in a variable named `temp`, which is easily taken for "temper" or "temporary". A one-use local list adds noise before the removal check. Tidy this up without changing behaviour.

In ClickBtnAccept I take the clicked button's parent GameObject, which is the UI row for a temper item, and store it in `temp`. That name is vague, and in a class full of "temper" identifiers it reads as if it were related to tempering. I'm renaming it to `row` because that says what it is: the row that gets destroyed when the item is used up. I'm also dropping `temperItemsInNewestData`. It holds the result of DataManager.I.currData.GetTemperItems() and is read exactly once, in the Exists check. Calling GetTemperItems inline in that condition reads just as clearly.

Behaviour has to stay identical. GetTemperItems is still called once, at the same point. The predicate is the same: hashId matches itemId and amount is greater than 0. When no such entry exists, the row is destroyed, temperitem is removed from items, and the entry at selected is removed from itemIds, exactly as before. Both locals are used only inside this method, so nothing else needs updating. No new test is needed. An existing check, or a manual pass where the last unit of a temper item is accepted, should still show the row disappearing and the lists shrinking.